This combo action no longer builds against the current shared definitions. Its start-frame check refers to a field under an unclear old name, and the buff check tests for attack-up and normal-damage-up status types under outdated names. I want it to compile again and to keep firing the normal-damage-up event for the same kind of buffs.

Right now the action waits in Wait_Active until frameCount >= ahw, and then rotates the owner and carries out the effect. The frame held in ahw is the one InitDoActionFrame sets. The sibling combo actions are all moving to one shared field, doActionFrame, instead of DoActionFrame, ahw or combatActionWaitFrame. So I compare against doActionFrame with the same >= test. That keeps the behaviour that a late update still fires the action once, because the state leaves Wait_Active. Adding a local alias instead would leave the naming split in two.

The buff check looks up the BuffInfo by _info.BuffId. It sends OnNormalDamageUp when the type list contains AttackUP or NormalDamageUp. In the status enum those now look like NormalDamageRate and AddNormalDamageToMonster. I still need to confirm that this mapping is right and that the lookup can miss. A test should check that the event fires for a buff of either type and not for others, and that it fires exactly once at the start frame.